The local helper in CrewFlightService that computes what a day-paid pilot still costs for a planned trip is called WagersToday. The name is misspelled, since it has nothing to do with wagers. It is also misleading, because the helper covers every unpaid day from the first block-out to the last block-in, not only today. Please rename it so the name says it returns the wage still owed. Behaviour must stay exactly the same.

The local function currently named WagersToday returns zero unless the pilot exists, is on a CrewContract.PerFlight contract, and there is at least one leg. Otherwise it returns the pilot's DayRate times CrewRules.DaysToPay. That count runs from the earliest leg's BlockOutUtc to the latest leg's BlockInUtc and takes LastPaidDayUtc into account. The comment above it already explains this: a day pilot costs the day rate for each unpaid day of the plan, and a salaried or already-paid pilot costs nothing more. So "Today" gets the scope wrong, and "Wagers" reads like a typo for "wages". Both will mislead the next reader.

I'll rename it WageOwed, which matches both the comment and the value it returns. I'm not changing the signature or the body, because the logic is fine. Only the name hurts readability, and widening the change would mix a refactor with a behaviour change. The function is local to the method, so only its three call sites need updating: wageCaptain, wageFo, and the relievedWage sum over ReliefPilots. Nothing outside the method can reference it. No new test is needed beyond the build succeeding. Existing tests on captain, first officer and relief wage totals should pass unchanged. One check worth keeping is that a PerFlight pilot with no legs still costs zero.